The device driver's group-read code uses inconsistent names for the same steps. One file calls the cache update UpdatePLCDataTag_Read and the change notification TagValueChanged. Another calls them SaveRealData and PushData. Some helpers have names that are unclear. The Omron, Fins, S7 and EIP group readers go by names like Get_PCL_Data_Detail_* that say little about what they read. Please give these operations one consistent set of names across all driver files and drop the unused namespace imports. Maintainers should be able to follow a read cycle across protocols without guessing, and runtime behaviour must not change.

Each monitoring loop in this file follows the same pattern. When currentReadType is not 1, it fills tagList from a protocol-specific group reader: Get_PCL_Data_Detail_Fins, GetPCL_Data_Detail_Fins, Get_PCL_Data_Detail_S7 or GetPCL_Data_Detail_EIP. When it is 1, it uses the simulated path. For every changed tag it then fills in Tf1's "before" fields and timestamp. Next it calls UpdatePLCDataTag_Read to replace the cache entry, then TagValueChanged to announce the change. The per-type Omron Fins read switch sends every result through Read_Tag_Plc.

The problem is naming, not logic. The sibling partial files do the same two-step cache-then-push, but under other names: SaveRealData and PushData in one, and an unclear flag name QLSkP4e7g6 for the read-type switch. The same helper also appears as OperateResult in one file and VfHkbPFelb in another. Two of the group readers differ only by an underscore, Get_PCL_Data_Detail_Fins versus GetPCL_Data_Detail_Fins. That makes it easy to call the wrong one.

I'll settle on one vocabulary and apply it everywhere. The cache write becomes UpDataCache and the notification becomes PushTag, since those are the names the other files are moving to. The group readers get names that describe what they read: ReadPlcIpGroupTag_Omron, ReadIpGroupMonitor_Fins, ReadMonitorGroupData_WebApi and ReadPlcIpGroupTag. The result-checking helper in the Fins switch becomes TagIsSuccessProc. ReadOpQualityData gets a _Fins3 suffix, because its doc comment already says it reads through ReadTagList_Fins3. The S7 loop's reader ends up with a WebApi name. I need to confirm that the definition I rename is the one that loop actually calls, so the name doesn't mislead. I'm choosing a pure rename over merging the four nearly identical loops into one generic loop. Merging would be tidier, but it would touch timing and control flow, and the goal here is to change nothing at runtime.

Order matters in the loops. The existing comments say the cache is updated before the change event fires, so handlers reading Cache_Tag already see the new value while Tf still holds the old one. The renamed calls must keep UpDataCache ahead of PushTag. The arguments stay exactly as they are: the key string, Tf1, the timestamp, code 0, and the old and new entries. Per-type behaviour in the Fins switch also stays untouched. Each case keeps its Plc.ReadX call, and the String and Byte_Arry cases keep using tagInfo.Length cast to ushort. I'm only changing the helper name around them.

Every definition has to be renamed along with its calls: the four group readers, the cache and push methods, TagIsSuccessProc and ReadOpQualityData_Fins3. Any other caller of the old names will break the build, so I'll search the whole project for each old identifier. The other partial files need matching edits, such as SaveRealData/PushData to UpDataCache/PushTag and the flag renamed to currentReadType. I'll also remove the ConLink.Profinet.Ethnernet and ConLink.Profinet.Siemens imports here. Before I do, I should check that nothing in this file still resolves a type through them. OmronFinsTypeCode still needs the ConLink.Profinet.Omron import, so that one stays.

A clean build is the first check, since a missed rename shows up as an unresolved symbol. Beyond that, a test should drive one monitoring cycle with a changed tag. It should assert that the cache holds the new value by the time the push handler runs, and that the pushed old entry still carries the previous TagValue and TimeStamp. A second test should read each Fins type code through the renamed helper and confirm that the returned values and codes match what the old names produced.